When someone edits a weight and types a unit with the new value, such as "500g" or "2kg", the stored unit still comes from the earlier entry. The unit typed with the new value should win, so the weight is recorded as the user entered it.

Right now the collector reads the previous value with GetValue() and decides isGram from that earlier entry. An explicit "kg" means kilograms and "g" means grams. Otherwise a bare number above 400 is taken as grams. After that, the new text is parsed once "kg" and "g" are stripped out, so any unit typed with the new value is thrown away. Entering "500g" over an earlier "72 kg" entry therefore probably keeps the kilogram unit, which is wrong.

Inside the branch where newValue is non-empty, I'll check the typed value against the existing _isKg and _isg regexes before the numeric parse, and let a match override isGram. The kg check has to run first, because "kg" also contains "g". When the new value has no unit, isGram keeps whatever the earlier-entry logic decided. I'll also update the comment so it states this order. Tests should cover "500g" after a kg entry, "2kg" after a g entry, and a bare number that inherits the old unit. Non-numeric text should still be stored as typed.